The deserialization helpers, ReadAppFormatFile and the similar reader further down the same file, each store the result of fmt.Deserialize in a temporary local just to return it on the next line. I'd like that needless variable gone so the methods read more directly and are easier to maintain, with behaviour unchanged.

ReadAppFormatFile declares `object MyObj = null` at the top. Inside the try it opens a FileStream, assigns `fmt.Deserialize(myStream)` to MyObj, and returns it. Any exception lands in a catch that returns null, and a finally block runs cleanup. The second reader does the same thing with a local `myObj` inside a nested try/finally. In both methods the local is written once and read once right away, so it adds nothing. I'll return the Deserialize call directly and drop both declarations.

This changes nothing at runtime. The catch still returns null and the finally blocks still run after the return value is computed, so the stream cleanup order stays the same. Nothing else in the file needs to change, as long as nothing else in ReadAppFormatFile reads MyObj, which is worth a quick check. A test should confirm that reading a valid serialized file returns an equal object and that a missing or corrupt file still gives null from ReadAppFormatFile.